The bridge code keeps casting Addon.DMSConnection to MelnoTec.DMS.App.Connect.Connection before using it. That happens for the session user name and display name, for fetching file infos, and for downloading file contents during DATEV export and PDF printing. The casts are noisy and make the code harder to read. They also tie every call site to one concrete class, even though the members the code uses are apparently reachable without it. I want these members used directly on Addon.DMSConnection. Behaviour should stay exactly the same.

Right now the bridge reads sessionUserName and sessionUserDisplayName by casting Addon.DMSConnection to MelnoTec.DMS.App.Connect.Connection. It does the same cast before GetFiles and DownloadToStream in two places: the DATEV export job, which downloads each archive to a temp file, and the async print path, which fetches one file by id and streams it into a MemoryStream for PdfPrintManager. The casts are the only odd thing here. serverUserId and token are already read off Addon.DMSConnection and Addon without any cast, so the connection's declared type probably exposes these members already. That would make the casts redundant.

I'll drop the casts and call UserName, UserDisplayName, GetFiles and DownloadToStream directly on Addon.DMSConnection. Before I do, I need to check that the declared type of DMSConnection really has these members with the same signatures. GetFiles must still return FileDataInfo items, because the print path assigns the result of FirstOrDefault to a FileDataInfo variable, and the export path builds a dictionary keyed by Id. I could instead introduce a typed helper property that does the cast once. That would keep the dependency on the concrete class, though, and the point here is to stop needing it.

One edge case matters. An explicit cast throws InvalidCastException when the runtime object is a different implementation, and a direct member call does not. If the declared type is the same class or has the same members, behaviour is unchanged for the real object. Any test double that is not a Connection would start working instead of failing.

The same pattern shows up elsewhere in the plugin. The configuration code casts Parent.Cache.Addon.DMSConnection to App.Connect.Connection for URI and GetFolders, so I'll remove those casts too for consistency. Other redundant casts that touch the same kind of noise can go along with this: the System.Enum boxing before HasFlag in the action flag and application mappings, and the "as FrameworkElement" in WpfWindowParent.GetWindowElement. Those are fine to drop only if the operand types already match, which I still need to confirm. A test should check that sessionUserName and sessionUserDisplayName return the connection's values. It should also check that DATEV export still throws when GetFiles returns fewer files than requested, and that printing still downloads the file and passes the converted options through.